After starting a room request through the lobby (create, join, or the third ticket-based request), the caller records the pending pre-room by taking whichever room is last in the pre-room list. That assumes the new room is always at the end and is still there when the call returns. If the list is reordered, another request inserts a room, or the answer arrives and removes the room before the call returns, the event ends up tied to the wrong room. Each request's event should always refer to the exact room that request created.

Right now `PreRoom` makes a local `Room`, puts it into `preRoomList_`, and calls `Connect` with a callback. That callback checks the request item, takes the room out of the list, calls `done`, and queues the event. `PreRoom` hands back only an error code. Each of its three callers then does `preRoomList_.GetRoom(preRoomList_.GetCount() - 1)` when `error == 0` and saves the result in `res.preroom_`. So the caller never receives the room it started; it guesses by position.

That guess can go wrong in two ways. First, if `Connect` calls its callback before it returns, the room has already left the list by the time the caller looks. The tail of the list is then some other pending room, or there is none. In the first caller this also undoes the callback's own `res.preroom_ = null`, because the lookup runs afterwards and writes a stale room back. Second, nothing about `InsertRoom` promises that the newest room stays last while other requests are in flight. The caller should get the room back from the function that built it.

I will add an `out Room room` parameter to `PreRoom`. It is set to null first, so the not-joined early return gives null. Each caller passes `out res.preroom_`. A C# lambda cannot capture an `out` parameter, so I keep a local, `preroom`, for the callback and assign it together with the out parameter when the room is created. Because the out argument is a field, `res.preroom_` is set before `Connect` runs. If the callback fires synchronously and clears `res.preroom_`, that null now stays, which is the right final state. I prefer this over returning the room and reporting the error some other way, because the callers already branch on the `int` error code.

There is one edge case. If `Connect` fails, `PreRoom` releases the room, but `res.preroom_` still points to it, whereas before it stayed null. I still need to check whether a failed request's `res` ever reaches the user or gets queued. If it might, the out value should be reset to null on that path. Nothing else in the file should need to change apart from the three call sites, since `PreRoom` is private. I should still search for any other callers.

A test should start two pre-room requests back to back and check that each event's `preroom_` is the room its own request created. Another test should use a `Connect` that answers synchronously and check that `res.preroom_` ends up null and the list no longer holds the room. A third should check that a lobby that is not joined returns `DRADAVIO_CE_LOBBY_NOT_CONNECTED` and leaves `preroom_` null.